This module's allocation and cleanup helpers are full of noise that makes them hard to read and review. Every call to delete spells out explicit conversions to void pointers. The destroy-and-free helpers do the same on their return values. Several forwarding helpers declare a throwaway iterator-tag local only to pass it straight on. Sibling files are getting the same tidy-up. I want these helpers to read as plainly as the language allows, with exactly the same behaviour: the same memory freed under the same conditions, the same pointers returned, and the same tagged overloads reached.

Right now the helpers that build a ByteString in place follow one pattern. They keep place and target, track a constructed flag, and in their finally block call delete((void*)place, (void*)target) when construction did not finish. The scalar-deleting helpers for tree nodes, the texture buffer and the hash table handle do the same. They call DestroyTreeNode, or whatever applies, and then delete((void*)node) when bit 0 of flags is set. Each one ends with return (void*)node. DeallocateHashNode, DeallocateVectorNode and FreeHashNode reduce to a single delete((void*)ptr). CopyStrings, CopyValues, InsertVectorRange, InsertVectorRangeAt, FillVectorRange and CopyVectorRangeTo each declare a default std._Nonscalar_ptr_iterator_tag named tag. They pass it as the last argument to the matching Tagged routine and never touch it again.

None of that ceremony does anything. In unsafe C#, any pointer type converts implicitly to void*. So the casts on delete's arguments, on the returned values and on the void* memory local add nothing the compiler would not already do. The tag is an empty marker passed by value. A local that is default-initialised and then handed straight over is equivalent to writing default(std._Nonscalar_ptr_iterator_tag) in the argument position. The noise matters because it hides the parts a reviewer actually needs to check: the !constructed guard, the (flags & 1u) test, and the byte offsets such as the allocator living 12 bytes into the vector.

I'll drop the explicit void* casts everywhere they sit on a delete argument, a void* return or a void* assignment. I'll inline the tag as a default expression at each call site. I'm not going to introduce wrapper helpers or a shared static tag instance. A shared instance would add a new name for no gain, and the code already reads fine with the default expression inline. Casts that change meaning stay as they are. The (std.VectorAllocator*)((byte*)vector + 12) arithmetic, the (std.HashTable*)handle conversion and the typed stores into target all carry real intent. The comments next to them remain accurate and stay put.

The one edge case I need to check is overload resolution for delete. The explicit casts used to force the void* signatures. If the project declares a delete overload taking a more specific pointer type, or some typed generic form, removing the cast could quietly pick a different one. I'll look at every delete overload Module1 exposes before trusting the implicit conversion. The same check applies to each Tagged routine: if any has an overload where a default literal could become ambiguous, the explicit type in default(...) should settle it. I'm deliberately spelling out the type for that reason rather than writing a bare default.

The sibling files are getting the same treatment. Their casts on delete go away, and their boolean helpers collapse from int/byte temporaries into direct comparisons. Other files not in my immediate view probably still carry the old pattern and are worth a sweep. That is only for consistency, since nothing breaks if one is missed.

Because this is meant to be behaviour-preserving, a test should pin behaviour rather than form. The in-place string constructors should free their storage only when the copy throws, and leave it alone on success. The scalar-deleting destructors should return the exact pointer they were given and free it only when bit 0 of flags is set. The ranged copy and fill helpers should still produce the same destination end pointer: past the copied range, or count * 4 bytes past position in InsertVectorRange. Beyond that, a clean build with no new ambiguity errors is the main signal that nothing moved.